The message bridge between the Files-view page and the plug-in still behaves as if some handlers might be missing from the build. Any route whose handler is null answers the page with an "is not available in this build" error, and the bridge also accepts a message name under "name" as well as "type". Every handler now ships with the plug-in and the page always sends "type". These fallbacks hide real wiring mistakes behind a misleading message and keep a second message shape alive. The bridge should simply route "type" messages to handlers that are always present.

Right now most routes in `_routes` and most private helpers wrap their dependency in `Need(...)`. That static helper returns the handler, or throws an `InvalidOperationException` saying the type "is not available in this build" when the handler is null. The class summary describes this: a handler that is not in the plug-in yet is answered with an error. The dispatcher also reads the message type as `message["type"] ?? message["name"]`, so it accepts two shapes of envelope. The summary itself only documents `{"type": name, "payload": {...}}`.

Both are leftovers from a stage when the plug-in was assembled piece by piece. The translation host, proofreading sync, export workflow, task queue, term change sync and AI config provider are now all real parts of the plug-in. So the "not available in this build" text is no longer true. If one of them ever turns up null, that is a construction bug, and the message points people at build contents instead of at the wiring. The "name" fallback similarly lets a page send a message shape that the contract does not describe.

I will drop `Need` completely and call the fields directly, and read only `message["type"]`. I also want to trim the summary sentence about null handlers so the documentation matches the behaviour. I could keep `Need` and just change its wording, but that still implies handlers are optional. Instead, if non-null handlers need enforcing, that belongs at construction time, and I still need to look at the constructor and the code that builds the bridge to be sure every argument is always supplied. In `PostQaDataAsync` the local `taskQueue` variable existed only to hold the `Need` result, so it becomes plain use of `_taskQueue`.

`GetRevisions` needs care. It currently does `_proofreadingSync as TranslationSync.TranslationSyncHandler` and passes the result through `Need`. A different implementation therefore produced the "not available" error. I am switching to a direct cast, so a mismatched implementation now throws `InvalidCastException` instead. That is louder and more honest, and since the cast happens inside the route it should still surface through the same error path in the dispatcher as other exceptions. I need to confirm that the catch around the route call reports it to the page the way it reported the old exception. The same applies to a null handler: the failure becomes a `NullReferenceException`, not the friendlier message. The unknown-type check stays as it is. A null `type` or a name missing from `_routes` still throws "Unknown page message:" with the type or the raw JSON.

Outside this class, I should search the page script for any message still built with a "name" key. After this change such a message is treated as unknown. Any test or host that constructs the bridge with null handlers on purpose will also need real or fake handlers.

Tests should pin down several things. A message with "type" reaches its handler with the payload deserialized through `Read`, including the null-payload case that yields a default instance. A message that only carries "name" is rejected with the unknown-message error. `GetRevisions` posts the revision trackings when the proofreading sync is a `TranslationSyncHandler`. `GetQaData` reloads the queue only when `GetQaData()` returns null before posting.